A folder manager who is not an administrator can act on a process in another folder by naming one of his own folders in the request. This page should only let him act on processes that actually sit in a folder he manages, so access follows the process itself.

Today a non-administrator passes this page's check when he has IsProcessFolderManager and IsMemberOfProcessFolderManager(folderId) is true. folderId is probably read from the request, while the work that follows targets processId. Nothing ties the two together. Sibling handlers, such as the participant reorder and the page with the WINDOW_OPENER check, have the same pattern and get the same fix. For the participant reorder, folderId stops being an input at all. I could check that the request's folder matches the process's folder. Instead I ask dao.GetProcessFolderIdentifier(processId) for the folder and test membership against that. The check then depends only on the process being changed.

Administrators stay unaffected. The "both conditions" rule and the error message stay the same. If the process is unknown, the lookup probably returns -1, like the workflows manager does for the sibling page, and no one manages -1, so the request is refused. I still need to confirm what dao returns in that case. Any other use of folderId in this handler still needs a look. Tests should build one process in the manager's folder and one in another folder. The same request should change the first and leave the second untouched.